Several test classes each keep their own private copy of the same loops: step frames a fixed number of times, or step until a condition holds and every waiting chunk has its mesh. Day/night, streaming, tick and world tests each write this differently. The loops should live in one shared place on the test base, so the tests read alike and the settling rule stays the same everywhere.

DayNightTests has a static RunUntil(world, done). It steps frames until done() holds and world.map.chunksNeedToMesh is empty, for at most 1800 frames. StreamingTests has a Settle helper that runs at least 60 frames and then keeps stepping while chunks still need meshes, up to 3000 frames. TickTests has a private Frames(count), and WorldTests writes out a 150-frame loop inline. GameRun.Step and Dispose both contain the same sleep loop that waits while World.instance is doing background work. I am moving these onto GameRun. The plan is a Frames(count), a RunUntil(done, maxFrames) that reads World.instance.map instead of taking a world, and a single wait helper that Step and Dispose both call.

For the day/night file, the local helper goes away, and both calls use the shared RunUntil with an explicit 1800. That keeps the old limit even if the shared default is larger, 3000 for example. Each condition, dark monsters present and the black mask gone, is passed unchanged. After each call the existing assertions still check the real outcome: night, a dark sky, brightness going down and then back up, and the mask turning off. So hitting the frame cap cannot let a test pass silently. No new tests are needed, because the existing ones cover the behaviour that has to be kept.